In the number format dialog, picking an entry in the history list, typing in the custom format box, or choosing a unit does nothing. The sample and the format never update. These controls should respond the way the other controls on the dialog are meant to. Then users can pick or build a format and see the result straight away.

The three handlers FormatListSelectionChanged, CustomFormatTextChanged and ShowSelectedFormatSample are private subs with the usual sender and EventArgs signature. Nothing wires them to HistoryListView.SelectedIndexChanged, AmountTextBox.TextChanged or UnitListBox.SelectedIndexChanged, so they never run. Related forms have the same gap. In the other part of NumberFormatFrm, the OK/Cancel clicks, the category list and the decimals spinner have no wiring either, and PasswordForm and FilterEditFrmNew are in the same state. The fix that fits the VB idiom is a Handles clause on each method. That needs the controls declared WithEvents, which I still need to confirm in the designer. I prefer this to AddHandler calls in the constructor, because those would be spread apart from the handlers and are easy to register twice.

The _isUpdating guard matters here. Both FormatListSelectionChanged and CustomFormatTextChanged exit when it is False, so the events fired while the form loads stay harmless. I haven't confirmed whether ShowSelectedFormatSample has the same guard, so it needs a check. A test should set _isUpdating and change the history selection, the text and the unit. It should then assert that the sample and format update, and that nothing changes while _isUpdating is False.